A topside's decommissioning cost does not follow from its CAPEX: it counts nothing in the project's decommissioning total unless someone sets it by hand. A topside should add decommissioning in proportion to its CAPEX, and ghosting its CAPEX should not wipe that out.

In the schematic test, the loading node's installation cost of 20 gives 20 × 0.6 of decommissioning. The topside's 100 of CAPEX adds nothing, so the total is 12. After ghosting the topside's CAPEX and the loading's decommissioning, the total drops to 0. That is probably because the topside keeps its decommissioning as a separate stored value, like the TotalDecomCost that other tests used to assign directly. The Opex tests now set topside data through its Properties instead of those plain fields, so the decommissioning figure should be derived rather than entered.

I will have the topside report decommissioning as 10% of its root cost value. The topside stays ghosted and its RootCostValue stays at 100000000. So ghosting CAPEX should leave the 10 in place, and only ghosting decommissioning should remove it. The test should pin down 100 × 0.1 + 20 × 0.6 before ghosting and 100 × 0.1 after. Other tests that assert decommissioning totals on projects with topsides probably need a look too.